Importing a Tekla model loses its beams, polybeams and contour plates. The import reads them, but they never show up in the structure model. They should be kept there, so that baking or exporting back to Tekla brings them back.

Right now the branches for Tekla.Structures.Model.Beam, PolyBeam and ContourPlate each construct a wrapper: TEKLABeam, CurveBeam or ContourPlatePart. The result is thrown away and the branch returns Guid.Empty. Unless those constructors register themselves, the objects are simply garbage. The bake path walks mModel.Data.Beams and mModel.Data.Nodes and calls GetModelPart on each entry, so whatever is in neither of those collections nor in the other collections it walks (Items, ControlGeometries, Shapes, TeklaItems) never goes back to Tekla.

My fix is to add each new object at the call site. TEKLABeam and CurveBeam go into Data.Beams, and ContourPlatePart goes into Data.Nodes, where plate-like parts are probably kept. I could instead make the constructors add themselves. But the constructors may be used elsewhere, and adding at the call site keeps the caller in control. I still need to check that none of these constructors already adds itself, which would give duplicates. I also need to check whether Add assigns an ID or expects one, the way sections use NextFreeId. The assembly branch probably sends its main and secondary parts back through here, so it should benefit too.

A test should read a Tekla model with one part of each kind and assert the counts in Beams and Nodes. It should then bake and confirm the parts are written back.